In the weekly schedule window, applying a saved schedule template (multi-load) to the employees of one place should leave the employees of other places alone. Today, a template saved while a single place is selected can break the multi-load. The reader expects the lines for place 1, and that file ends before them. The outcome is that employees of other places may be disturbed. The wanted behaviour: the chosen place's employees get the template, and everyone else keeps their hours, both on screen and in the planning table.

The template reader in the schedule loader reads slots 3 to 5 first, calling ReadLine and splitting on ':' with no check. Only after that does it start tolerating a short file, through the eof flag in the loop over slots 0 to 2. A template saved with one place selected probably ends before the place 1 lines. ReadLine then returns null and line.Split throws partway through the multi-load. I can't rule out that other places' employees get touched before the failure.

The fix is small and fits the existing style. I move the eof flag ahead of the slot 3–5 loop and make that loop stop at the first null line too. Missing slots stay at zero, as the later loop already promises, and once eof is set the later loop is skipped. I prefer this to a special format for single-place files or a place count in the header, because it keeps old files readable and treats a short file the same way all through the reader.

The test needs two employees on different primary places. Denis.Gabarit is on place 0 and Emile.Ailleurs on place 1. Each gets a 4-hour entry inserted straight into EZH_Planning_Horaire on the same weekday with the matching IDMainPOS. Then I open Denis's schedule dialog, pick index 0 in CBPlaceA, and press save, multi-load and close. The test pins down four things. Denis's row shows "A". Emile's row does not. Emile's daily cell still reads 4. His stored hours for that day are still 4.